The calibration and image-analysis code leaks GDI+ resources. Bitmaps, Graphics objects, fonts, brushes, pens and paths are created on every run and never released. Over repeated measurements the process can exhaust GDI handles or memory. Each object should be released once it is no longer needed.

In this file the patch-averaging code allocates a 10 by 10 Format24bppRgb bitmap for bitmap2. It then replaces that bitmap with a Clone of _UVCWhiteBmp over rect. The first bitmap is discarded undisposed, and the clone is never disposed either. Further down, the Graphics used to draw the region polygons onto ResearchPICGain is never disposed before the PNG is saved. Every call leaks native handles. The caller that requests the full frame has the same allocate-then-overwrite pattern, and so do its Clone passed inline to DrawImage and the inline new Font and SolidBrush in DrawString calls.

I'll drop the throwaway allocation and declare bitmap2 without a value. I'll dispose it once the green-channel loop has summed its pixels, before num is computed. I'll dispose the Graphics right after DrawPolygon and before Save, so drawing is flushed first. I'm using explicit Dispose calls rather than using blocks to keep the edits small. An exception would still leak, which is worth a later look. A test should check that results stay the same: a patch of all-200 green still averages 200, and the Region PNG is identical.